Two defects in the MoPub mediation layer need fixing and pinning down with tests. First, when a banner is shown on a placement other than the default banner placement, calling HAds.Banner.Hide() leaves that banner on screen, because hiding only touches the default placement. Second, handlers that subscribe to HAdsMoPubMediation.OnProviderInitialized after HAdsMoPubMediation.Init() never run, so late subscribers never learn that the provider is ready. Hide should take down whatever banner is actually showing. Initialization should reach every subscriber, however late it subscribed.

Today MoPubBannerProvider.Hide ignores which placement Show used. It asks the config for the default placement of its PlacementType, so a banner created and shown under another app id stays up. In InstallProvider, `moPubProvider.OnProviderInitialized += OnProviderInitialized` hands over the static event's delegate value as it stands at that moment. Anything added to the static event later is not in that copy, and the old comment there says as much. OnInterstitialExpired and OnRewardedExpired are wired the same way and have the same flaw.

For the banner, I have Show remember the placement data it used. Hide then acts on that data and falls back to the default placement only when nothing has been shown yet. The existing early return for null data or an SDK that isn't initialized stays in place. Changing Hide to take a placement id would also work, but it would change the HAds.Banner API for every caller. For the events, I subscribe lambdas that invoke the static event at fire time, using `?.Invoke`, so late subscribers are included. I fix the two expired events the same way because they share the bug.

Both tests begin with NewProcess.Start and set the resources path. The banner test adds a banner placement "top" whose app id is "top-unit" to MoPubProviderConfig and calls Init. After a short wait it shows "top" at TopCenter and asserts that MoPubAndroid reports "top-unit" as shown. It then calls Hide and asserts the banner is gone. This only tells the two behaviours apart if "top" is not the placement the config returns as the default, which I need to confirm. The initialization test subscribes after Init, waits, and asserts that the handler ran.